The logging wrapper in SolutionCommons is hard to read because it uses single-letter names: the Log parameters are m and s, and the field is _l. Callers and maintainers can't tell what each argument means. Give them descriptive names without changing behaviour or the call shape.

Today ILoggedClass.Log takes (m, e, s), and LoggedClass stores the delegate in _l. Log forwards all three arguments to _l if it isn't null and swallows any exception the delegate throws. The names say nothing. m is the message text, and s is a flag that probably controls whether the calling method is shown. I'll rename them to message and showmethod, and the field to _log. The order, defaults and null check stay exactly as they are. I'm leaving the constructor parameter l alone because it is only assigned once and is clear from context.

This is part of a wider naming cleanup. The other files get the same treatment, with c becoming connected and f becoming found. Because the parameter names in C# are part of the public surface, any caller that passes m: or s: as named arguments would break, so I still need to search for those. Positional callers, such as Log("…", ex, false), are unaffected. A test only needs to confirm that Log still forwards message, exception and flag unchanged and tolerates a null delegate.